Two problems in the column stream bookkeeping. A side column's feed is missing from HYSYSMainFlowsheetFeeds whenever no stream objects are passed in. Removing internal streams also leaves a stream behind when it is listed as both an inlet and an outlet, which happens once side-column streams are merged into the whole column. Both should give correct main-flowsheet feeds and stream lists.

When collecting the main flowsheet feeds, the code checks each side-column feed PFID that is not already an outlet. It adds PFID to HYSYSMainFlowsheetFeeds only inside the foreach over stmColl, so an empty collection means the feed is never recorded. Whether PFID counts as a feed does not depend on the stream objects. I'll move the add-if-absent step ahead of the loop and keep the loop only for matching stream destinations. A test with side rectifiers and an empty list should give "FEED" and "STEAM".

In RemoveInternalStreams, the else-if means a name found in InletStreams is never removed from OutletStreams. Once the side columns' inlet and outlet lists are merged into the column's lists, an internal stream like STRVAP or SIDEDRAW can sit on both sides. Making the two checks independent fixes this. A theory test should cover the merged and unmerged cases and assert that only FEED and OVHD remain, plus STEAM and KERO in the merged case.